Several of the Rhino wrapper classes can't be created around a native object, either by the library or by a subclass. This affects MRhinoDump, MRhinoSpaceMorph, the material array wrapper and MRhinoMaterialTable. Each one declares its native pointer fields and a pointer setter. None of them offers the usual ways to wrap a read-only pointer with an owner, to take ownership of a pointer, or to be subclassed.

These classes should be constructible the same way as the other wrappers, such as OnArcCurve and OnLineCurve. Code that gets these objects back from native calls can then hand out managed wrappers with the right const and ownership behaviour.

Each of these wrappers holds a writable native pointer m_ptr and a read-only pointer m_cptr. MRhinoDump, MRhinoSpaceMorph and MRhinoMaterialTable also carry an m_bDoDelete flag. Each has a private protected SetPointers(cptr, ptr) helper that assigns both fields. Nothing in these classes is a constructor that sets those fields from a native pointer, so nothing here can build one of these objects around a CRhinoDump*, CRhinoSpaceMorph*, ON_ClassArray_CRhinoMaterial* or CRhinoMaterialTable*. The wrappers elsewhere in the library follow a fixed set of constructors, and these classes need the same set.

I'll give MRhinoDump, MRhinoSpaceMorph and MRhinoMaterialTable three constructors each, matching the ones OnArcCurve and OnLineCurve are getting, and give the material array wrapper the two pointer-taking ones. The first is a private protected one taking ref SubClasser, so managed subclasses can be derived; it passes the SubClasser to the base and sets both pointers to null. The second takes (ptr, owner) and wraps a borrowed object as const: m_cptr gets the pointer, m_ptr stays null, and on the classes that carry the flag m_bDoDelete is cleared. Any accessor that checks m_ptr will then refuse to mutate, and in the other wrappers that check throws ConstException. The third takes (ptr, handleDelete, owner) and sets both pointers. On the classes with the flag it records handleDelete in m_bDoDelete.

Three of the classes sit on top of other wrappers. MRhinoDump chains to a base built from ON_TextLog*, MRhinoSpaceMorph to one built from ON_SpaceMorph*, and MRhinoMaterialTable to the material array wrapper. Each derived constructor therefore casts its pointer to the base's native type and forwards the same arguments. That gives the base its own correctly typed pointers, so inherited methods work on the same native object. Setting only the derived fields would leave the base's pointers null and break every inherited call. The material array wrapper has no such base call, so it only sets its own pointers and the owner reference.

I prefer constructors over a static factory or having callers call SetPointers after construction. The rest of the library already creates wrappers through exactly these signatures, for example new OnArc(ptr, false, this) and new OnInterval(ptr, this). Using the same shape lets the same calling pattern be reused for these classes without special cases. SetOwnerReference(owner) runs in every pointer-taking constructor so that the wrapper keeps its owner alive. That matters when the native object is a member of, or is returned by, another wrapped object.

A few edge cases need care. The SubClasser path must leave both pointers null rather than uninitialized. In the const constructor, m_ptr must stay null even though the base class may have been given a pointer. The ownership flag must not be set on borrowed objects, or disposal would probably free memory the wrapper doesn't own. The other files also move ConstException from the Rhino3_DotNET namespace to MIROZO, and any generated code that relies on these constructors probably still needs a look.

A test should pin down three things. The (ptr, owner) form yields m_cptr equal to the pointer and m_ptr null. The (ptr, handleDelete, owner) form sets both pointers, and for the classes with the flag it stores handleDelete. The SubClasser form leaves both pointers null. For MRhinoMaterialTable, a test should also confirm that methods inherited from the material array wrapper see the same pointer as the derived class.